The early pay-in import test T4_EpiFileIsImported uses settlement number 2026240, which probably clashes with data or fixtures the shared test database already holds. That makes the test unreliable. It should use a settlement number of its own so it passes regardless of what other tests or data exist.

Right now T4_EpiFileIsImported deletes any Trans_EarlyPayIn rows for UCC 'TE4UCC'. It then uploads a one-line CSV to frm_ImportEPI.aspx with settlement 2026240, and expects the success alert and exactly one matching row. The cleanup only filters on the UCC. If settlement 2026240 is also used elsewhere, for example by another test or by seeded data the import checks against, the result can depend on test order. I still need to look at how the import validates or dedupes settlements to confirm that.

I don't want to widen the cleanup to delete by settlement number, because that could wipe rows another test relies on. The least invasive fix is to pick a settlement value, 2026904, that nothing else is likely to use. It must change both in the uploaded CSV and in the Count query, or the assertion won't match. The test should still check both the success alert and the single row with quantity 25 under the new settlement number.